Renumbering or editing a line on an empty program crashes the interpreter instead of answering sensibly. Replacing the program's lines can also leave line-number lookups pointing at the old program. `renum` on an empty program should print an empty mapping, and `edit` of a missing line should report that no such line exists.

Both the renumber routine and the line-number lookup fill `jumpTable` on demand by calling `rehashLines()` when it is null, then use it straight away. With no lines loaded, `rehashLines()` probably leaves the table null, so `jumpTable.Clone()` or `jumpTable.Length` throws. I add a second null check after the rebuild. Renumbering then returns an empty `int[]`, so the caller can still print its mapping headers with nothing under them. The lookup returns null, which the edit path presumably already reports as an unknown line. A separate problem is that `setLines` and the single-line setter swap `lines.List` but keep the old `jumpTable`. Lookups then resolve against the previous program.

The table is already built lazily, so I set `jumpTable` to null in both setters rather than rebuilding it there. The next use rebuilds it from the new list. Other places that replace `lines.List` directly still need a look. A test should run `renum` and `edit 10` before any line exists. It should expect the "New line mapping" and "Lines with GOTO" headers with an empty body, then "No such line number?".